When a cached connection's service call fails, the failure is cached. Every later identical request then gets the null result straight from the cache and never retries the service. Failed calls should not stick. A later identical call should reach the service again.

Right now, when `connector.GetData()` returns null, the code dispatches a popup to the UI thread and leaves `connectionResponse` null. It then falls through to the `connection.Cached` block and stores that null under the key. On the next call the `cachedKey != null` branch finds the entry and returns `cache[cachedKey]`, which is the null. The service is never asked again, and any popup logic reached only on a fresh call is probably skipped as well. One transient failure poisons that key for as long as the cache lives.

The simplest fix is to guard the store, so that caching happens only when `connection.Cached` is true and `connectionResponse` is non-null. I prefer this to evicting on read or caching a failure marker, because the lookup can then keep treating any hit as a valid reply. The comments at the lookup and the failure branch describe the old behaviour, so they need rewording too. A test should fail once and then succeed on the same key. It should assert that the second call hits the service and that the good result is cached afterwards.